A cube member gives no way to find the member that stands for it in a grid level, and no way to read its info attributes. Grid and cell-set code needs both. Where the cube read no attribute values, asking for an attribute should fall back to the member's key.

The cube member class already exposes its ID, key, display name and next-level children. There is no direct way to go from a cube member to the grid member it corresponds to in a grid level, and there is nowhere to keep info attribute values. A grid level keeps its members in FMembers, and probably those are indexed the same way as the cube level's members. That would make Level.FMembers[FID] the natural lookup, rather than a lookup by unique name in FUniqueNamesArray. I need to confirm that indexing holds for every grid level built from a cube level. Calculated and group members appended at the end must not shift the positions.

For attributes I'll add an internal dictionary keyed by attribute display name. Not every cube will fill it. So the getter has two fallbacks: a null dictionary and a missing name both return fKey rather than throwing. The loaders that can read attributes have to populate the dictionary, and that still needs a look. A test should check that a member without values returns its key, and that a stored value comes back unchanged.